The framing extension recognizes only a wood tool and a steel tool, so the same codebase cannot run as a precast concrete tool. We also need host layers to be able to link to wall types rather than framing configurations, which is a "smart walls" mode.

Right now the shared settings class has a TOOL_TYPES enum containing only WOOD and STEEL, plus a static TOOL_TYPE property. The only query helper is IsSteelTool, which means any code that is neither steel nor wood probably falls into the wood path by default. To support concrete, I add CONCRETE to the enum. I also add IsWoodTool and IsConcreteTool so callers ask for the tool they mean. Otherwise "not steel" would quietly mean wood, and that assumption breaks now that there is a third option. For the layer-linking behaviour I add a static SMART_WALLS boolean rather than a fourth tool type, because it is independent of which material tool is running.

Call sites that currently branch on !IsSteelTool() still need a look, since they would now catch concrete too. Any switch over TOOL_TYPES needs a CONCRETE case. Startup code has to set TOOL_TYPE and SMART_WALLS. A test should check that each Is*Tool helper returns true only for its own enum value.